The mailbox notification test fails whenever the email wording is edited in configuration. It hard-codes the sentence "Your mailbox … is being migrated. Please log in at … to confirm it." The test should check that the sent mail matches whatever template is configured, with the mailbox and URL filled in, so that editing the wording does not break it.

Right now the test sends a notification through /Mailbox/SendEmail and then through /Mailbox/SendUnverifiedEmail. Each time it asserts that the mail to eva@mb5.test contains a literal English sentence. That sentence really belongs in the email configuration, which has placeholders, so the test ties itself to one version of the wording. Instead, I build the expected text from the configuration. I call new ConfigurationBusinessLayer().GetEmailConfig(2).Value and substitute "@mailbox" with the address. For the first mail I replace "@url" with _app.Url. For the unverified one I replace it with _app.Url plus "/Home/Login/g5".

Both sends reuse the same template, id 2. That is probably correct, since the old assertions shared most of their wording, but I still need to check that id 2 is the notification template for both endpoints. Assert.Contains against the whole rendered template is stricter than the old fragment check for the unverified mail. It pins that every placeholder is substituted and that the login link carries the guid. The SendNotification flag assertion and the endpoint status responses stay as they are.